When searching an ERD diagram, hits in entity attributes (name, type, description or rendered text) only report the attribute. They do not say which diagram element owns it. Results should carry the owning element, so a hit can be tied to and shown on the right diagram element.

Right now the loop over attributes calls request.EvaluateAttribute, EvaluateAttributeName, EvaluateAttributeType and EvaluateAttributeOther with only the attribute and the text being matched, plus a PartType for EvaluateAttributeOther. Nothing passes the owning diagram element. The search request therefore has no way to record which element an attribute hit belongs to. Recovering that from the attribute itself would mean a back-reference that may not exist, and it would be awkward. The caller already holds parentDiagramElement at this point, so the simplest fix is to pass it as the first argument on every evaluate call.

Both branches need the argument. One is the SearchInRenderedContent path using a.ToString(). The other covers name, the optional type (still skipped when a.Type is null) and the description with PartType.AttributeDescription. The evaluate method signatures on the request type have to change to match, and any other callers probably need updating too. A test should search for an attribute name, type and description, plus the rendered-content case, and check that every result reports the owning element.